Building an Android App Bundle cannot get past the step that writes the project's package dependencies for the Play Store. That step currently stops with a NotSupportedException saying the dependency format is missing. An .aab build should produce the dependency report the Play Store reads: one entry per package, with its name and version, taken from Packages/manifest.json. A project without that manifest should get an empty report. Building with both --apk and --aab should still end in Build.aab. Without this, app bundles cannot be built from the command line.

Today `WritePlayDependencies.Setup` does nothing except throw a NotSupportedException naming the target file. Any build path that reaches it, which is probably every `--aab` build, fails there instead of writing `launcher/dependencies.pb`. The package information arrives as an array of `AndroidUnityPackageInfo`, and each entry has a name, a version and its own dependencies. So everything the message needs is already available; only the encoding is missing.

There is no generated class for the AppDependencies message, and the message is small. So I will register a C# action through `Backend.Current.AddCSharpAction`. It names the target and the input files, so the build graph tracks them, and it writes the bytes field by field with Google.Protobuf's CodedOutputStream. The top-level message holds a repeated field 1 with one library per package. Each library wraps field 4, a unity_library with name as field 1 and version as field 2. After the libraries, each package that has dependencies gets a field 2 entry: its own index as a varint, then the packed indexes of its dependencies in the list. A small helper that turns a writer callback into a ByteString keeps the nesting readable. This is lighter than adding a .proto file and code generation for three nested messages.

There are a few edge cases. A dependency whose name is not among the packages gets index -1, and I drop it rather than write a bad reference. A package with no dependencies gets no field 2 entry at all. An empty package list yields an empty file, which is still a valid empty message. The build program and, probably, the test project both need a reference to Google.Protobuf, and that needs a check.

The test should build a project whose manifest lists two packages and a bare project with no manifest, both with `--aab`. It should decode `dependencies.pb` by hand with CodedInputStream. For the first project that should give "com.acme.physics 1.2.0" and "com.acme.ui 2.0.1" in order; for the bare project it should give nothing. The test should also check that the whole stream is consumed, that `app-metadata.properties` still starts with "unityVersion=", and that `--apk --aab` together exits 0 and produces Build.aab.